When an ambulance claim is submitted as an 837P and box 32 (the service facility) is also filled in, the pick-up location and the facility both end up wanting loop 2310D. The implementation guide allows only one 2310D per claim, so the output can break the guide. What is wanted is simple: if box 32 names a facility, that facility is the only 2310D on the claim and the ambulance pick-up location is left out of it. If box 32 is empty, the pick-up location fills 2310D as it does today.

Today, when the ambulance option is chosen, BuildProfessionalHashtable always puts the pick-up address from the ambulance panel under the PickUpAddress1 key. That is how the pick-up location reaches 2310D as an NM1*77 followed by its N3. Box 32's facility, typed into tbFacilityLastNameHCFA1500 with a location type in ddlFacilityLocationTypeHCFA1500, probably drives a 2310D of its own. So an ambulance claim that also names a facility can produce two 2310D loops, and the guide permits only one.

The smallest fix is at the point where the hashtable is filled. When tbFacilityLastNameHCFA1500 is non-empty, PickUpAddress1 gets an empty string instead of the pick-up address. I choose this over removing the key because downstream lookups may expect the key to exist. I am also assuming, and still need to check, that the X12 writer leaves out the pick-up 2310D when address 1 is empty. The other pick-up fields (address 2, city, state, zip) are still added. I should confirm those cannot emit segments on their own. Address 2 in particular becomes "BLANK" when empty.

The existing test DependantWeightAndAmbulancePickUp_GoIntoThe837P should keep its current checks on the PAT and the pick-up NM1*77/N3. I will pull its panel setup out into a reusable action. A second submission then uses the same setup, sets the facility type to "77" and the facility name to "County General Hospital", and asserts that exactly one NM1*77 segment comes out, namely NM1*77*2*COUNTY GENERAL HOSPITAL. That pins down both the single 2310D and the fact that the facility wins over the pick-up location.